Importing rows from a text file into a sheet should not be spoiled by one bad field. A value that cannot be read, such as a run of equals signs that looks like a formula but is not one, should leave its cell empty. The other values in that row and the other rows should still be imported.

GridGetData.WriteRows takes the rows of a TextConnection and writes them into the sheet from the active cell. Plain values come through as numbers, booleans or text, and a field such as "=B1*2" becomes a formula. A field like "=====" starts like a formula but does not parse. The import probably lets that failure escape, which stops the whole import or leaves it half written. I still need to check how it fails today. The fix belongs where each field is written into its cell: if reading that one value fails, skip the cell and go on. Skipping the whole row would also lose the good fields next to the bad one.

I could keep the bad field as literal text instead. But the expectation here is that an unreadable value is skipped, so I leave the cell empty.

The test adds a fourth row to the tab file, "=====" then 7. It asserts that the cell in column B of that row is null and the cell in column C holds 7. The earlier assertions still pin that the rows before it import unchanged, including "a,b" and TRUE. The comma-file part after it shows that later imports still work.